Several reward-server calls misbehave. A push-link reply that carries more than just the link opens the store page more than once, sometimes before the link has been read. Disabling ads with coins mis-handles array replies. Repeated bonus-amount fetches pile up stale entries. The default server address is plain http. Each reply should act exactly once, on current data, over https.

ProcesGetPushLink walks the JSON reply and invokes pCallback at its end. Because it recurses per key, a reply like status plus link fires the callback once per visit. The first calls can come before _oneSignalLink is set, so the link opens zero, several or wrong times. I'll invoke pCallback once, in the request handler right after the top-level ProcesGetPushLink returns, and drop it from the parser. A test should serve a reply with both status and link and assert the store URL is opened exactly once.

The other fixes are smaller. In the disable-ads parser, the array case recurses into accessUpdatePoints, so array elements go through the points handler. It should recurse into accessDisableAdsByCoins. In one failure branch that sets _IsDataRecieved to false, pCallback is also invoked. That probably makes callers act as if the data arrived, so I'll remove that call. Callers relying on it there need a look. Get_Bonus_Amounts appends to bonusList without clearing it, so a second fetch duplicates entries; clearing it at the start fixes that. The default URL moves to https. Separately, WebCall should tolerate a reply arriving before any callback is stored.